When a female doll wears a sweater, the sweater's multiply-texture layer never shows. The same gap exists for outfits. The sweater's multiply-texture sprite should appear on the female doll like its other layers. When a sweater has no such texture, nothing stale should be left showing.

In DollSweaterPanel's female branch, the code calls ChangeOutfitFemaleNew with the primary and secondary skin, main, shadows, darker, highlights, outlines, textures and still sprites. That method has no parameter for the multiply texture, so outfitMultiplyTexture never reaches the screen. The outfit panel has the same gap: it loads primaryOutfitMultiplyTexture, and a comment there says the sprite is never passed on. Rather than widen ChangeOutfitFemaleNew's signature and touch every caller, I'll set the sprite on PrimaryMultiplyTextureImageFemale myself, right after that call.

The null case matters. Not every sweater has a multiply texture, and the image has a BlendModes.BlendModeEffect on it. So I enable both the Image and that component only when the sprite isn't null. That way neither an empty image nor the previous item's texture gets blended. The outfit panel needs the same three assignments, and its comment should be reworded to match. A test should pick outfit_03 and then sweater_01, and check that the multiply-texture images show the matching sprite names.